When a letter we sent to the office comes back in the received package, it is marked Sent, the same as a letter that has only just been transmitted. It should move to the Outgoing status instead, so the letter status model lines up with the renamed status set used across the other circulation types.

Right now, when a received package carries a letter description, the code sets the status from the letter's direction. Letters with direction ToUpfr get PfrLetterDCStatus.Sent and all others get Delivered. Then it calls UpdateSendTimeIfNull. The status names are being reworked throughout the project: the FSS, FNS, ION, Stat and PFR status checks now use a common vocabulary (Sent, Delivered, Accepted, Processed). For PFR letters, the first state is now New instead of Unknown. For a ToUpfr letter that comes back to us, the wanted status is Outgoing, so both the assignment and the comment above it change to say Outgoing. The incoming branch stays Delivered.

Several checks elsewhere compare PfrLetterDCStatus values, and some of them depend on the order in which the enum values are declared. I need to confirm that Outgoing sits where those checks expect it, and that existing stored values still map correctly. The letterAcknowledgement logic, which looks at delivery, also needs a look. A test should confirm that a received ToUpfr letter ends up Outgoing, that an incoming letter ends up Delivered, and that the send time is still filled when it was null.